The depth-frame processing methods take their input through a parameter named `_tempDepthBuffer`. That name looks like a private field, and it hides what the array actually holds. Anyone reading `ProcessDepthFrame` or `CreateColourVersion` has to work out for themselves that this is the current frame's raw depth values, which are compared against the baseline depth. I want the parameter to be named plainly, so that code reading "baseline minus current depth" says exactly that. Behaviour must not change: contact detection, the coloured debug image and the recalibration trigger should all give the same results as today.

At present `ProcessDepthFrame` and `CreateColourVersion` each take a `ushort[] _tempDepthBuffer`. The first walks it index by index. It skips zero readings, subtracts each value from `baseDepth[I]`, and marks contacts in a `bool[x, y]` map. It falls back to the array length when `totalPixels` is zero. The second builds a signed `short` difference buffer from the same subtraction. It triggers `ClearBaseDepth()` when `potentialHit` exceeds `_tempDepthBuffer.Length * Settings.RECALLTHRESHOLD`. The leading underscore and the "temp" prefix follow the style of fields such as `_BaseDepth`. A reader could easily take it for shared state instead of a per-call argument. The XML doc comment also names the parameter, so it has to be renamed with it or it goes stale.

I'm renaming the parameter to `depth` in both methods. A short name reads naturally next to `baseDepth`, so the core expression becomes `baseDepth[I] - depth[I]`. I considered a longer name such as `currentDepthFrame`. That is more explicit but makes the dense arithmetic lines harder to scan, and the method names already supply the context. I'm not touching the local `basedDepthBuffer`, the `diff` variables or the loop counter `I`. Those are separate clean-ups, and mixing them in would make the rename harder to check. I'm doing the same kind of readability rename in the blob-growing code, where the neighbour pixel variable `temp` becomes `neighbour`.

The main risk is a missed occurrence, or the new name clashing with an existing local or field called `depth` in either method. I still need to check the bodies of both methods and the surrounding class. If a field with that name exists, the parameter would silently shadow it. That would do no harm here, but it would confuse readers. Callers pass the argument by position, so they need no change. Named-argument call sites would break, and a quick search for `_tempDepthBuffer:` covers that.

Since this is purely a rename, a test should pin down that outputs are identical. Feed a fixed baseline and a fixed depth frame with some zero pixels, some within tolerance and some beyond it. Assert that the same cells of the bool map are set as before. Also assert that a frame with enough potential hits still causes the baseline to be cleared.